When long pulse table results are available, the pulse levels used for scaling are read from the wrong column of the long pulse table result array. They should come from the top-level column, the one the long table also counts its pulses by. Otherwise the scaling derived from those levels is wrong.

Right now the code indexes LongPulseTableResultArray with (int)ResultData.Level and casts that column to float. The same value then feeds the Max/Min scaling, which is skipped when the sequence is empty. The array is laid out by table columns, so a ResultData member is the wrong enum to index it with. The matching column is TableMetric.TopLevel, and elsewhere the long table counts its pulses by that column. Related code is moving from TableMetric members like Trigger, FpResult and ModClkRate to TableMetric members such as PulseNumber, Modulation and ChipWidth, so indexing by TableMetric here fits that.

The fix is to index with TableMetric.TopLevel and add a comment saying why. The empty-sequence guard before Max and Min still applies. A test should fill the long table with distinct values per column and check that the scaling reflects the TopLevel values. It should also check that an empty TopLevel column still skips scaling.